Several spots in the sequence diagram code leave dead weight behind. There are locals that are assigned and never read, a throwaway variable used only to set a property, and fields with opaque names like tmp and i. This clutter makes the element and control code harder to read and maintain. I'd like it tidied with no change in behaviour.

In this element file, the ending-creation path builds an Ending into a local called delete and then copies it into EndPoint. That local is misleading, because nothing is deleted. The MinHeight loop reads Canvas.GetTop(ConnectedActions[i]) into tmp and never uses it. The loop calls GetTop directly in its comparison anyway, so the local only adds a wasted read. I'll assign the new Ending straight to EndPoint and drop tmp. The style, hit-testing and positioning that follow stay exactly as they are. I won't restructure the MinHeight comparison itself, since that is a behavioural question.

The same sweep covers other files. It removes unused VerticalPos, HorizontalPos, currentTop and currentLeft locals in the thumb handlers, drops the redundant double casts on Canvas.GetTop and GetLeft, and drops the unused tChi field. In TabName, str, tmp and i are public fields, so renaming them to oldHeader and index, and removing str, probably needs a search for outside references. A build plus a check that endings, drags and tab renaming behave the same should be enough.